Every list form (purchase orders, warehouses, suppliers, locations, marketplace balance, tracking log summary, package reception) repeats the same handlers for search, select all, unselect all and export of checked rows. Each copy could drift or break on its own. These forms should share one common behaviour for those buttons and links, so that each form only supplies its own query.

Today AccountingPurchaseOrderList wires Button3.Click to its public _Search, which builds a MySqlCommand for purchase order details between DateTimePicker1 and DateTimePicker2 and fills DataGridView1 through _FillList. It also has three handlers that call _CheckAll(DataGridView1, True/False) and _ExportChecked(DataGridView1, "compras_drop"). The sibling list forms hold the same boilerplate, with the export name and what the search handler calls differing. These forms already call _FillList, _CheckAll and _ExportChecked, so the shared layout probably lives in a common base form. The plan is to move the button and link handling there and have each form override a single _Search hook. Here that means changing _Search to Public Overrides and deleting Button3_Click, the two LinkLabel handlers and Button5_Click.

Several things need a look. The base class needs an overridable _Search and has to own the Button3, Button5, LinkSelectAll and LinkUnselectAll wiring. The export file name ("compras_drop" and the others) has to reach the base, probably as a property that each form sets, and this needs checking so the names are not lost. This form keeps its own Load defaults. Log and WarehousePackageReceptionList drop theirs, so the base probably sets the default dates, and whether those defaults suit this form needs checking. A test should confirm that Search fills the grid, that select and unselect toggle the checkboxes, and that export still writes under the right per-form name.